The sync routine in modGlobals takes its settings from loose global names: serial number, terminal name and number, API key, currency, the active module, and the import switches for adjustments, inventory receive, item balance, general ledger and receipt list. The authoritative copies of these settings live on the shared WELSALIXAdmin3x object, so the sync can run with values that differ from what the admin side loaded or changed. Sync should honour exactly the configuration held by WELSALIXAdmin3x, so that switching an import off or changing terminal details has an effect. Behaviour should otherwise stay the same.

The sync is a step machine driven by syncStep. Several steps read configuration without qualification. Step 371 calls importAdjustment only when varImportAdjustments is True. The inventory-receive step checks varImportInventoryReceive, the item-balance step checks varImportInventoryItemBalance, and the general-ledger step checks varImportGeneralLedger. syncReceipt is passed varImportReceiptList. The terminal-info upload sends varSN and varTerminalName. The petty-cash step builds an ixlavel.PettyCash from varAPIKey, varCurrency and varTerminalNo. Whatever a flag holds, each step still moves syncStep on, so a switched-off import counts as done and nothing else in the sequence changes.

The settings the rest of the application treats as current are held on WELSALIXAdmin3x. When these bare names resolve to something other than that object's members, for example a separate global copy, the sync can act on stale values, or the names may stop compiling once those declarations go away. My fix is to qualify every one of these reads with WELSALIXAdmin3x so that there is a single source of truth.

I considered keeping module-level mirrors and refreshing them after settings load. That leaves two copies that can drift, and every settings change would have to remember to push the values across. I also considered caching the values in locals at the start of the routine. The routine is re-entered step by step with retries, though, so a cached snapshot would have to be taken at the right moment, while a direct read of WELSALIXAdmin3x on each step is simpler and always current. A new PettyCash is already built on every attempt at that step, so reading WELSALIXAdmin3x.varAPIKey, varCurrency and varTerminalNo there fits how the code already works.

I am also updating the voucher-online and item-serial-online checks to read WELSALIXAdmin3x.varWELSALIXModule. Those conditions chain `=` and `<>` comparisons with Or. As written, the Then branch looks like it is taken for nearly every module, so the MsgBox in the Else is probably never reached. I am keeping this change to qualifying the references and not altering that logic. The condition deserves its own review. The same goes for the empty block under varInventoryImg = "Auto". I am qualifying it for consistency, but it does nothing either way.

Other parts of the project that still use these bare names will hit the same problem, so I need to search for the remaining unqualified uses of varSN, varTerminalName, varTerminalNo, varAPIKey, varCurrency, varWELSALIXModule, varInventoryImg and the import flags. I also need to check where the old declarations live. Removing them only after every caller is qualified would turn any missed reference into a compile error rather than a silent stale read. Separately, I need to confirm that WELSALIXAdmin3x is initialised before the sync can start, because a null reference there would now fail at the first step that reads a setting.

A test should set WELSALIXAdmin3x.varImportAdjustments to False and confirm that importAdjustment and importAdjustmentMulti are not called while syncStep still advances to 370 and 59 respectively. Then it should flip the flag to True and confirm both calls happen. The same pattern applies to inventory receive, item balance and the general ledger. The test should check that syncReceipt gets WELSALIXAdmin3x.varImportReceiptList and that uploadPosTerminalInfo receives the admin object's serial and terminal name, with the timestamp still formatted "yyyy-MM-dd HH:mm:ss". Finally, it should check that the PettyCash instance is built from the admin object's API key, currency and terminal number.